Budget tables whose names contain spaces or other special characters, or whose names clash with a reserved word, break the weekly budget screen. Deleting and re-inserting a week's row fails, and so does updating a bill's text. The SQL sent to the database chokes on the raw table name. These tables should work like any other so users can name budgets freely.

In BudgetWeekly the DELETE that clears the old row (WHERE ID = oldrowid) builds its SQL by joining xTableName straight into the text. So does the 33-placeholder INSERT that follows it. A table name cannot be a parameter, so concatenation is unavoidable. But the name goes in bare, and a name containing a space, a hyphen, or a reserved word produces a syntax error from the OLE DB provider. The fix that fits this code is to wrap the joined name in square brackets, which the provider accepts as an identifier delimiter.

The other choice is to restrict or sanitise the names users may pick. That would break budgets that already exist, so I am not doing it. Brackets still fail if a name itself contains "]". I am not handling that here. The same bare joining happens in the Update statements that rewrite Bill10–12, Bill24–26 and Bill3 (built from agj, fname and selTable). Those need the same brackets, and I should probably search for any other concatenated table names. A test should create a table whose name contains a space and then run the delete, the insert and a bill update against it.